The key-request action still completes with the old licence result type, while the licence requester and the new flow that requests keys and then patches samples work with the newer result type. The action has to hand over those newer results so the pieces fit together.

KeyRequestAction derives from BackgroundAction typed on LicenseKeyRequestResult[], and its work step stores the requester's return value in a local of that type. LicenseRequester.RequestLicense now returns LicenseKeyRequestResult2[], which it gets by calling RequestLicense2 once per block. So the old typing no longer matches. CompositeAction also subscribes to the action's Completed event and expects ActionCompletedEventArgs<LicenseKeyRequestResult2[]>. It keeps those keys for LicenseCombiner.Combile and hands them on through KeysRecived.

I could convert the new results back to the old type inside the action. That would only add a mapping layer, and every consumer wants the new type anyway. So I simply change the generic argument and the local's type, and leave the constructor and progress reporting alone. Other listeners of KeyRequestAction's Completed event probably need a check to confirm they accept the new argument type. A test should pin down that a service reply with no licenses reaches Failed carrying the service's MessageText, and that neither KeysRecived nor Completed fires in that case.